Running the tool a second time in the same session goes wrong when the gateway address is left empty on that second run. It still uses the gateway clients and logger settings from the first run, although those clients were closed when the first run finished, so the run fails instead of simply writing the BACnet lines to the CSV. Adding points to a data logger that has no points yet also fails. CSV fields that contain a comma are written without quotes, which breaks the columns. Each run should stand on its own, empty loggers should just work, and the CSV should stay valid.

Today the start handler reads the form's settings and creates HpcCli and SvrCli only when txtSvrIP is not blank. If it is blank, the fields keep whatever the previous run left in them, and the worker's completion has already closed those clients. The worker then checks only that logger is non-empty before calling validateAndGetFullLoggerName(SvrCli, logger). So a second run without a gateway reaches for a closed client. loggedPoints is also reset only when a logger name is given, so a later run can carry the previous run's list.

The start handler should begin by discarding any clients left from an earlier run and setting both fields to null. Then the blank-address case really has no clients. I will use Abort rather than Close for this. A client the completion has already closed, or one that has faulted, should be dropped without throwing. The worker should clear loggedPoints at the start of every run and set up the logger only when a logger name is given and SvrCli exists. The rest of the worker probably checks the clients for null before using them, but I still need to confirm that along the path the new test takes.

The logger merge reads the current UFPTdataLogger_Cfg and compares the wanted points against its DataPoint. On a logger that holds no points, DataPoint probably comes back null, and the filter on it then fails. Treating null as an empty array before the comparison handles that without changing anything for loggers that already have points. Separately, both quote helpers wrap a value in quotes only when it contains a double quote. A name with a comma in it would shift every later column, so a comma must also trigger quoting.

The test harness needs work before it can run the form twice. Start adds a wrapper DoWork handler each time, so a second call would run the job twice. I will keep the wrapper in a field and remove the old one before adding the new one. The completion handler closes the clients and shows a message box, which must not happen in tests, so Start detaches it. done is set inside DoWork, but the worker is still busy for a moment after that. If the next RunWorkerAsync comes too soon it would probably be refused, so Start pumps messages until IsBusy is false. The test's gateway reads now go through one helper that runs the WCF call on a pool thread. The worker makes its calls off the form's thread, and the test calls probably should too, rather than risk blocking on the form thread's context. HasItem and Logger become thin wrappers over that helper, and it can also send a Set.

The existing occupancy test should first clear the logger's DataPoint on the stand-in gateway. That makes it exercise the empty-logger path while still checking that the device, FB and point end up on the gateway.

The new test runs once with the gateway and a logger, then closes both clients the way the completion would. It blanks txtSvrIP, resets the CSV to just its header, and runs again. It should pin down that the second run succeeds and writes exactly one line for the occupancy point, starting with the point name followed by a comma. That shows no stale client or logger was used.